When a person with no sex stored is loaded, for example someone just created through the add dialog, the Sex combo shows nothing selected. It should show Unknown instead, so the field always has a valid, visible value and a save does not carry a blank through.

Right now the load code switches on rd["Sex"] converted with ToStringOrEmptyStringIfNull. "U", "M" and "F" map to the combo's entries, and the comment gives the order as M=0, F=1, U=2. Any other value, including an empty or null column, falls into the default branch, which sets cboPersonPersonalInformationSex.SelectedIndex to -1. That does clear the previous person's selection, which is why it was written that way. But it leaves the combo blank, and a blank sex is probably not what the rest of the screen or the save path expects. Pointing the default at index 2 still clears the old selection and also lands on a real value. I'm choosing this over writing "U" in the add dialog because records that already have a null or unexpected value get handled too, and I'll update the comment so it says Unknown rather than none.

A value outside U/M/F, such as lowercase or stray whitespace, will now show as Unknown too. That seems acceptable, but it hides bad data. I still need to check whether saving this person writes "U" back for records that were null before. A test should load a person with a null Sex right after loading one with "F", and confirm the combo ends on index 2.